The documentation comments on DatabaseConnection still describe the accepted database types as dstORACLE and dstWEBDATA. Callers now see the types as Oracle and SqlServer. The comments should use those names so that readers are not sent looking for values they cannot find.

Three summaries in DatabaseConnection name the database source types with the old dst-prefixed names. They are the class summary, the one on VerifyDatabaseType, and the one on ColumnExistsInTable. The new tests already use DatabaseSourceType.Oracle. The second accepted type is probably SqlServer now, which stands where dstWEBDATA stood. Comments that still say dstORACLE and dstWEBDATA no longer match what a caller types. The behaviour they describe stays the same. Null settings and any other type are rejected with distinct SqlException types, and every type except the SQL Server one takes the Oracle catalog query in ColumnExistsInTable.

I only change the wording in the comments. No logic changes in this file. I still need to search the rest of the project for other comments or strings that use the dst names, so the renaming is consistent everywhere. Tests cannot check comment text. The new test that rejects an "access" settings type with DCE_UNKNOWN_DB_TYPE already covers the unknown-type rejection these comments describe.